The network quota test feeds fabricated buffer statistics straight into the client manager's stats hook and asserts an exact remaining quota. It never sends real traffic, so it doesn't prove that actual messages reduce a client's quota. The test should drive genuine sends and confirm the quota drops below its initial per-tick value.

Today the test sets MaxTrafficPerSecond to 2000, calls Init, and checks the initial quota equals 2000 / SendRate * 8. It then calls ProceedSendBufferStatsActions twice with hand-built NetworkBufferStats (1900 bytes reliable, 70 unreliable) and expects exactly 30 * 8 left. That only exercises the accounting arithmetic through an internal hook. It would still pass if real sends never reached that hook, which is the path that matters. So I'd rather push real messages through the public API: SendMessageToClient with ChatMessageState on the Reliable channel, a hundred times, so the bytes are clearly non-trivial.

Real sends go through the transport asynchronously, and the exact byte count depends on serialization and framing. So an exact-equality assertion no longer makes sense. Instead I'd poll with BackendFixture.StepUntil, with a 2-second limit, until the quota is strictly below the initial value. The test then pins down one thing: real outgoing traffic is counted against the client's quota within a bounded time. The exact numbers are left to other tests.